Today, when a partition-of-replicas member hears that buckets were released to another member, it only updates its bucket map. Nothing records which buckets went to whom. Until a later view reflects the release, the base class cannot tell which member now holds a bucket. The holder should be remembered until a view shows it.

Right now handleReleaseBuckets casts the operand to an ArrayList and hands it to DistributionMgr.ReleaseBuckets along with the source address. After that, the fact that those bucket ids now sit on src lives only inside the distribution manager's map, and there is nothing on the cache itself to consult before the next view arrives. I want a table keyed by bucket id that maps to the member that took the bucket. It should be protected, so the derived topologies and whatever handles the next view can read it and clear it.

I lock on that table and update it and the distribution manager inside the same lock. That way no reader that takes the same lock can see the table and the map disagree. A later release of the same bucket just overwrites the entry. Clearing entries once a view shows the new holder still needs to be written where views are installed, and the readers need checking to see whether they take the same lock. A test should release a set of buckets from one address and then check that each id maps to that address. It should then release one of them again from a second address and check that the entry now names the second address.